The stereo detection helper discards a value from every call that saves the detected stereo mode, even though nothing here uses that result, and the save call probably no longer returns one at all. The helper should simply wait for each save to finish and keep building cleanly, so detected modes are still stored before they are returned.

The helper saves the stereo mode through DbHelper.SetMediaStereoModeAsync in four places. The first is the named-mode branch, which writes only when the cached value from GetMediaStereoModeCached differs ignoring case. The others are the metadata header scan, the visual parallax check and the "2D" fallback. Each call is written as a discard of an awaited result. If the save method returns a plain Task, which is probably the case or about to be, that discard does not compile, because there is nothing to assign. I could change the save method back so it returns a value, but no caller here needs one. A plain await is the honest form.

Behaviour should stay the same. Each save is still awaited before the mode is returned, so an exception from the database write still reaches the caller, and the order of writes and returns is untouched. I still need to check other callers of SetMediaStereoModeAsync for the same discard pattern. A test should confirm that every detection path stores its mode, and that the named-mode path skips the write when the cached value already matches ignoring case.